When the service type of a workshop visit is changed, the step that switches the visit's price policy commits the transaction it is handed. TrocarTipoAtendimento passes its own transaction into that step and keeps working afterwards, so everything after the price policy update runs on a transaction that is already committed. A failure later in the operation then cannot roll back the price change, and the later work is not part of a single unit. The price policy update should take part in the caller's transaction and leave committing to whoever owns it.

TrocarPoliticaPrecoAtendimento builds an UPDATE on OFI_ATENDIMENTO that sets POLITICA_PRECO and runs it through DbContext.Execute with the transaction it receives. Right after that, still inside the try, it calls Commit on that transaction whenever the transaction is not null. The comment there already says what goes wrong. TrocarTipoAtendimento hands in a transaction it still owns, so the helper ends it early and the caller's remaining work runs on a dead transaction.

The fix is to delete the commit block from the helper. I considered adding a flag so the caller could choose whether the helper commits, but a helper should never commit a transaction it didn't open, and the caller already owns this one. With a null transaction, Execute probably runs on its own, so that case does not depend on the commit. The catch block stays as it is. I still need to check the other callers of TrocarPoliticaPrecoAtendimento. Any that passed a transaction and relied on the helper to commit it would now leave it open, so each of them must commit it itself.

The test calls the private method through reflection with an AlteraTipoAtendimentoRequest, policy 2, and a stub transaction. The stub is a small DbTransaction subclass that only records whether Commit was called. It checks two things: the UPDATE setting POLITICA_PRECO = 2 is issued, and the transaction is still not committed. The test context has to answer the int? query with 2 so the method reaches the update. That keeps the test on the actual rule, that the price change uses the caller's transaction without finishing it.